The wrapper classes for native game types no longer build against the current Il2CppInterop runtime. Every call that invokes a native method and collects the native exception pointer passes that pointer in a way the runtime's invoke entry point no longer accepts. Some files also import an interop namespace that is no longer needed. The files affected include VersionedMonoBehaviour, the Sons interfaces and the DSP settings. They should compile cleanly again and keep their current behaviour: invoking the native method, resolving virtual overrides on the runtime class, and rethrowing any native exception as a managed one.

Each wrapper method in VersionedMonoBehaviour follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull on this and sets an exception slot, exc, to IntPtr.Zero. It leaves the argument pointer null. It then calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer, the arguments and the exception slot, and finally passes exc to Il2CppException.RaiseExceptionIfNecessary. Awake and Reset first look up the override through il2cpp_object_get_virtual_method so a subclass's native implementation runs. The EntityIndex getter unboxes the returned object to read an int. Every one of these invokes hands over the exception slot with ref.

The invoke entry point we build against now declares that last parameter as out. C# does not let a ref argument bind to an out parameter, so every call site fails to compile. That explains the scope: the fix touches every invoke in this file and the same call in the other wrappers, including ISpawnable, IWetable, IGameMode, SonsInputMapping and DspEchoSettings.

The fix is to change the argument modifier from ref to out at each call and leave everything else alone. The native call, the method info pointers, the virtual lookup and the exception check stay exactly as they are. I could wrap the invoke in a helper that hides the exception handling. But these files repeat one fixed per-method shape, and a helper would rewrite every body for no gain. Swapping the modifier is the smallest change that matches the new signature.

The existing initialisation of exc to IntPtr.Zero (or default(IntPtr) in other files) can stay. With out it becomes redundant because the callee must assign the slot. It is harmless, though, and removing it would touch more lines than needed.

While I'm in these usings, I'll drop Il2CppInterop.Runtime.Runtime here. In the files that import it, I'll also drop Il2CppInterop.Runtime.InteropTypes.Fields. Nothing visible in these bodies uses either one, and unused usings add noise. I still need to check that no other part of each file refers to a type from those namespaces, or the build breaks in a different way. The remaining call sites in SonsInputMapping and the DSP settings classes need the same modifier change. Any other wrapper in the project still passing ref to il2cpp_runtime_invoke does not need a search, because the compiler will point to each one anyway.

Behaviour should not change, since out versus ref only affects whether the caller must initialise the value first. I need to make sure that a native exception written into the slot still reaches RaiseExceptionIfNecessary and is thrown as a managed exception. Testing depends mostly on the build: the project must compile against the current runtime. At runtime, a smoke check should show that Awake and Reset still dispatch to overrides, and that EntityIndex returns a sensible integer. A native method that throws should still produce a managed exception rather than being silently ignored.